Deleting a document fails with a server error when no info message refers to it. The message-detaching step assumes a linked message always exists. Deleting an unreferenced document should succeed, and the existing behaviour for documents that a message does reference should stay the same.

Before the document is deleted, the delete action detaches an InfoMessage `inf` from it. The code clears FkHeaderDocument and FkDocument only when each one equals `id`, then calls session.UpdateOne and returns the AccessTokenInvalid error response if that update fails. Nothing checks `inf` for null. If no message points at the document, which probably happens when the lookup above finds nothing, the first field access throws. I'm guarding every step with `inf != null`: both field clears and the UpdateOne call. I also initialise `result` to 0, because the out assignment no longer always runs.

An early return when `inf` is null would skip the rest of the method, and that probably includes the actual delete. Guarding each step lets execution fall through instead. Tests should cover three cases: a document that no message references, which should delete cleanly; a message whose header link alone points at the id, where FkDocument must be kept; and a failing update, which must still return the error response.